The main program's code around the active printer connection is harder to read than it should be. Every rollback, rollback-point and "has it changed" check casts the connection to a change-tracking interface, and a few names and comments mislead. The driver-install comment mentions TSP100 while the code checks T-25 models. A variable holding utility functions is called "assemblies". The main-form interface's doc for the logo-store menu method claims it shows the whole menubar. I want the code and tests to say what they do, without changing how the program behaves.

The main program handles `activePrinterConnection` in several places: when a change is requested, in the wizard-canceled and wizard-done handlers, in `DisplayUtilityFnSelection`, and in `DisplayPrinterConnectionWizard`. Each time it uses change tracking it writes `((IChangeTracker)activePrinterConnection)` before calling `SetRollbackPoint`, `Rollback` or `IsChanged`. The tests do the same on their own connection objects. The casts suggest that change tracking is separate from the connection and might fail at runtime. In practice every connection we pass around supports it, so the cast only adds noise and hides a contract the code relies on.

Instead of a cast at each call site, I want change tracking to be something the connection type exposes directly. Then `activePrinterConnection.Rollback()` reads the way the logic is meant. This needs the connection's declared type to expose those members, probably by having it extend `IChangeTracker`, so I still need to look at how the connection interface and its implementation are declared. If the implementing class uses explicit interface implementation, calls through the interface type keep working, but calls through the concrete class would not. I need to check that nothing calls these members on the concrete type. Runtime dispatch stays the same, so rollback behavior on cancel and the `IsChanged` checks that decide whether to prompt for a save should not change.

The names need the same treatment. In the utility-function collector, both `GetPrinterUtilityFns` variants build a list of `IPrinterUtilityFn` instances but call it `assemblies`. I'll rename it `printerUtilityFns` so the sort by `DisplayOrderRank` and the returned array read correctly. In `GetExcludeDllName` the list holds exact DLL file names, not patterns, so `excludedDllNames` fits better than `excludePattern`. In the help-file launcher, the process returned by `DoFileVerb` is called `ignore` but is then null-checked and disposed. `process` is clearer, and the null check and `Dispose` stay as they are.

I'll also inline the `defaultName` locals in the parameterless `WhenSaveConnectionRequested` and in the unnamed-connection branch of the done handler. `GetDefaultName()` is still called exactly once and before the receiving method runs, because arguments are evaluated first. Ordering and side effects are unchanged, and a one-use local adds nothing.

The comments are the part that actively misleads. In the new-connection branch, the comment promises a "go to print-check" step and talks about TSP100. The condition actually tests for `PrinterEmulation.WindowsDriverInstall`, `PrinterModel.Jalmetix_T_25` or `PrinterModel.JalmetixT25LAN`, and applies when `newConnection` is set whether or not the user saved. I'll rewrite both comments to describe that. On the main-form interface, the summary for the method with the `logoStoreStyleSelectableCheckVisible` parameter says it displays the menubar with all items. I'll correct it to say it only shows or hides the TSP650II logo-store-mode item and leaves every other item alone, though I should confirm the implementation really touches nothing else before committing that wording.

For tests, I only need to drop the casts in the wizard test and the main-program test. These tests already exercise the behavior this refactor must preserve. One sets a rollback point, changes the model to FVP10 through the wizard, cancels, and checks that `Rollback` restores TSP700II with the same port settings. Another cancels the change wizard and asserts the active connection is not `IsChanged` and is back on the utility-function selection. If both still compile against the connection type without casts and pass unchanged, that confirms change tracking is reachable directly and behaves as before. No new behavior needs a new test.